The line in GameController that computes the baseline Y for column cards is hard to read. It wraps the generic GetComponent results in casts to BoxCollider2D and SpriteRenderer that they already return. Clean it up so it is easier to maintain, with the computed value and game behaviour unchanged.

Right now slotsY takes the first slot's Y position, adds half the height of its BoxCollider2D bounds, and subtracts half the height of the card prefab's SpriteRenderer bounds. Each GetComponent call is the generic form, so it already returns the typed component. The explicit casts add nothing but parentheses and noise to an already long expression. Dropping them leaves the same operands, the same arithmetic and the same order. I'm keeping the single-line form and the explanatory comment rather than splitting it into locals, since the comment already explains the intent and the goal is only to tidy up.

There are no edge-case changes. A missing collider or sprite renderer would fail the same way before and after. Restart still runs after slotsY is set, so the ordering the comment depends on holds. The existing behaviour is the thing to pin down: the first card's top edge should still line up with the slot's top after dealing or restoring a game.